The enum in OblaLio.Collections that sets how a two-way key/value collection treats duplicates only goes as far as DuplicateValuesAreCommon. It cannot express one-to-many, many-to-one or many-to-many mappings, or how the mapping is stored. Callers need to pick these modes by name.

The enum ends with DuplicateValuesAreCommon. It gives no way to say that a key has one value while a value has several keys, that several keys may share one value, or that keys and values are many-to-many. It also has no way to name a storage shape, such as a dictionary kept in each direction or a per-value list of keys. I am appending Default, OneToMany, TolerateMultipleKeys, KeysHaveMultipleValuesAndValuesHaveMultipleKeys, ToAndFroDictionaries and List after the existing member, each with a short doc comment. Appending keeps the underlying numbers of the existing members as they are, which matters if anything stores or casts them. Inserting the new members earlier would quietly shift those values.

Some new members overlap in meaning. Default and TolerateMultipleKeys both allow several keys per value, and the last two describe storage rather than policy. That raises the question of whether this should be [Flags] or a second enum. For now I am keeping a single plain enum, because the consumers presumably switch on one value. The code that reads the enum still needs checking: any switch over it needs cases for the new members instead of falling through, and that probably sits in other files. Tests should build the collection under each new mode and check the duplicate-key and duplicate-value behaviour each comment promises. They should also confirm that the existing members keep their old behaviour.